In the rescue-by-cent dialog, the reason the player types is not the reason that gets sent. The message to the server carries whatever the reason field held when the dialog was opened, usually empty. It should carry what the player typed when confirming.

Right now ParseData stores Kind and UserID, and it also reads the "reason_txt" InputField into Reason. That read happens when the dialog opens, before the player has typed anything. On confirm, the click handler builds "m1012;" + money + ";" + UserID + ";" + Reason from that stale value, sends it through Global.clientGENERAL.ClientSend, and hides the dialog. A comment even notes that Reason is the text as read in ParseData, not as it is at click time. The fix is to read the field's text in the confirm branch, just before building the message, and to stop reading it in ParseData.

Another option is to listen to the field's change events and keep Reason updated, but reading once at send time is simpler and covers the same cases. Text leftover from a previous opening would still be picked up, because nothing here clears the field. A reason containing ";" would also break the field splitting, probably on the server side. That still needs a look, though it is outside this fix. A test should type a reason after ParseData, then confirm, and check that the sent message ends with that exact text.